Two problems with screens built from the schema. First, a stat card with no table of its own shows nothing and never refreshes, even when its screen is bound to a table. The grid already handles this case, and the card should behave the same way. Second, the data grid can show columns the author never picked and lets users edit or add rows in place. Records are supposed to change only through the screen's form. The grid should list only the chosen columns and stay read-only.

The stat card looks up its table with `app.Table(c.P("table"))` and nothing else. When the control has no "table" property, the lookup probably returns null, so the `live.RegisterRefresh` block never runs and the card keeps its placeholder value. The comment I am adding says that, as in the grid, the card's own table setting wins over the screen's table. For the card to work the same way, `Stat` needs the `ScreenDef`. I will add a `screen` parameter and pass it from the factory switch. Then I fall back with `?? app.Table(screen.Table)`. This keeps the card's own setting first, so existing cards that name a table behave exactly as before. One case to watch: the screen may have no table either. The existing null check on `table` still guards that.

The grid is built as `new DataGrid { CanUserSortColumns = true, CanUserResizeColumns = true }`, and its rows come from a `DataTable` that has a hidden "id" column. The old comment claims AutoGenerateColumns is "never relied on", but the code never turns it off. The WPF default is on, so the id column and any unpicked columns can appear as extra columns. Editing is also on by default, along with the blank new row. I am setting `AutoGenerateColumns = false`, `IsReadOnly = true` and `CanUserAddRows = false`, and keeping sort and resize. I am also rewording the comment so it matches what the code does. The other option was to hide the generated columns after the fact, but turning generation off is simpler and certain.

Tests should check three things. A stat card without "table" on a table-bound screen should register a refresh. A card with its own "table" should still use that table. The grid should contain exactly the picked columns, with no "id" column, and should refuse edits and new rows.